Scripts read and write `Lab3D.mouseState` as bare numbers, 0 and 1, so every check such as "mouseState == 1" hides its meaning. Readers have to guess what each value stands for. The checks and resets should name the mouse state they mean, so drag and click logic reads plainly.

Here `chm_gao_JiGuangBi` acts on the switch `gmeKaiGuan` only when its layer is "LabBQ" and `Lab3D.mouseState == 1`. After toggling, it writes `Lab3D.mouseState = 0` and moves the layer back to "Default" so one click toggles once. Across the lab scripts, 1 means the mouse is held down and 0 means no press. Comments even explain "mouse state 1" in words, which shows the magic numbers don't carry their meaning. I'll compare and assign against the named `MouseState` values, `MouseDown` and `None`, instead of literals. I'll keep 0 and 1 mapped exactly so every branch behaves as before.

`Lab3D.mouseState` is shared, so every reader and writer has to move together. That includes the drag guards in `UpdateTransFormForLink`, trigger checks, and resets like the one in `chm_chu_009_YaoShao`. Any other values `mouseState` might take still need a look. A test should pin that one click on the switch still toggles once, with `mouseState` back to `None` and the layer back to "Default".